The original photo file names can be overlaid on the open spread, but it is all or nothing. Users want one master switch plus a separate choice per surface: the advanced editor, the collages view and the proofs. The choice should be remembered between sessions, and the open spread should follow it at once.

The settings already seem to carry a master ShowFileNames flag, per-surface flags (FileNamesInAdvanced, FileNamesInFast, FileNamesInProofing) and a FileNameOpacity. I still need to confirm those exist on SettingsStore.Current. What is missing in MainWindow is one place that changes them and then refreshes the spread. I'll add a small private Surface enum and a SetFileNames method. It takes the master state and an optional list of surfaces whose flags it toggles. It also saves the store, so menu handlers don't each repeat the save-and-refresh sequence. ApplyFileNameLabels sets Spread.FileNameOpacity to the stored opacity only when the master flag is on and the flag for the current view is on. The current view is FileNamesInAdvanced when _advanced is set and FileNamesInFast otherwise. In every other case it sets 0.

Proofing has no branch in ApplyFileNameLabels. Its flag is only stored here, and the proofs probably read it elsewhere, which still needs a look. ApplyFileNameLabels must also be called whenever the view switches or the window loads, otherwise the spread keeps a stale opacity. The menu entries that call SetFileNames belong to the menu code. Tests should pin down that toggling a surface inverts only that flag, that master-off forces opacity 0, and that the opacity tracks the _advanced switch.